The enum members that mean "no remittance schedule" for CRA and WCB are being renamed from None to Never. The payroll remittance form still compares against the old member names, so it will not compile. Update the form so it behaves as before under the new names. When no remittance is configured, the period lists must stay unloaded and the related buttons hidden, as they are today.

In the part of frmPayrollRemit that decides what to show, the form checks mobjSettings.RemittanceFrequency against genmRemittanceCRA.None. If the value differs, it loads the CRA period list. The comment there says Quebec's list loads in the same branch and both buttons hide together. The same CRA test guards the custom tag radio button setup. A separate test compares WCBRemittanceFrequency with genmRemittanceWCB.None and loads the WCB periods. The enums are probably being renamed as part of a wider naming cleanup, since other classes are swapping old identifiers too, such as genmIncExpReportStyle.Blank becoming General. Once the rename lands, these three comparisons will not build.

The fix is to point all three comparisons at Never and change nothing else. I am not adding any new condition, such as also testing for an unset value. I assume Never has the same underlying value as None did. That still needs a check in mgrGXStatic, because settings are stored as numbers and a change in value would quietly flip which branch runs. I should also search the project for any other remaining uses of None on these enums. A test should confirm that a Never frequency hides the CRA/Quebec and WCB controls and skips the custom tag setup, and that any other frequency loads the lists.